The console dispatcher can stop while a batch still has work outstanding. If a worker has claimed a package but has not yet begun processing it, the console's pending count leaves that package out. The count can then reach zero too early, and the batch ends unfinished. A claimed package should count as pending until its worker finishes with it.

GetPendingCount adds up the files in Workingpath matching "*.Provisioned", "*.mp" and "*.Processing". Its comment says this total overlaps GetPendingOnlyCount and GetActiveCount. A package that a worker has claimed carries the ".NextItem" extension, and it stays that way until the worker renames it to ".Processing". During that window the file matches none of the three patterns. The dispatcher sees zero pending and can stop while a claimed package is still waiting to run. The Office 365 test now runs the whole batch through MigConsole.exe at concurrency one instead of starting the worker by hand for each item, so it would likely run into this.

The simplest fix is to count "*.NextItem" as a fourth term in the same sum, which matches how the other stages are counted. I'll also update the comment. I still need to check whether GetActiveCount or GetPendingOnlyCount should count claimed files too, and whether any stop condition reads them instead of GetPendingCount. The test should confirm that the console keeps going until zzz_key.MigrationCompleted appears.